The timer handler stops ticking for good when something inside it throws. A dvnava request file whose name holds fewer than 8 characters after the last underscore, such as dvnava_12.txt, makes the handler throw. The timer is then left switched off, so no further uploads, checks or requests are ever handled. A failed upload can also leave the upload flag set. Short tax numbers should get an answer file like any other request, and the timer should always come back on.

Right now OnTimedEvent switches aTimer off at the start so a slow run cannot overlap itself, and it switches it back on only at its normal ends. When the handler throws partway through, the timer stays off. Nothing seems to catch the Substring call in the ell/dvnava loop. It takes exactly 8 characters after the last underscore, so a name like dvnava_12.txt throws and stops the timer. The upload step has a similar weakness: pstatusz is set to 1 before do_upload and cleared only when do_upload returns normally, so one exception there blocks every later upload. I will put the body of the handler in a try/finally that turns the timer back on. I will also put do_upload in its own try/finally that resets pstatusz. For the tax number, I will take the part after the last underscore, remove the extension, and cut it to at most 8 characters. Padding it or skipping the file would hide the request from whoever sent it. With this change the number goes to TQTaxnumber, which should write an "unverifiable" answer. The Kilep close check after the handler stays where it is, after the timer is on again.

The existing dvnava test needs a dvnava_12.txt case. It should assert that the answer starts with "12; Az adószám nem ellenőrizhető (Hibakód:", that the timer is enabled after the step, and that pstatusz is 0. The file-name ordering should use an ordinal comparison so the expected order stays stable.